The dashboard's Clone DB and Sync commands run in the background. When they fail, for example because there is no SyncDB instance yet, the user sees nothing and the failure is never recorded, because the error is swallowed. Failures from either command should be logged and shown to the user, and the UI should stay responsive.

Right now CloneDB and Sync each start a Task.Run that awaits SyncDB.Instance?.CloneDB(true)! or SyncAsync(false)!. They discard the task with `_ =`. If Instance is null, the null-forgiving await throws inside the task. A real sync error faults the task the same way. Because nobody observes the task, the exception vanishes. I want to keep the fire-and-forget shape so the pool thread keeps the UI free. Making the commands async and awaiting them on the UI thread is the obvious alternative, but I'd rather not restructure them now. So I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It hands the exception to ExeptionLogger.LogExceptionMessage with a null second argument and "Global", which is probably the app-wide channel that also displays the message. That needs the ApiClassLib.Helpers using.

The continuation unwraps t.Exception!.InnerException!. The Task.Run proxy unwraps the inner async task, so the AggregateException should carry the real cause as its first inner exception, and OnlyOnFaulted guarantees Exception is non-null. The continuation runs on a pool thread. I still need to check that LogExceptionMessage marshals any UI it shows back to the dispatcher. A test should fault the command with no SyncDB instance and assert that the logger receives the NullReferenceException.